The tabs test class has a test for the CMET queued-events list that opens a pooled remote session against a live test site and expects real queued rows to come back. It depends on server data and connection state, so it can fail for reasons unrelated to the code. I want it removed so the suite stays dependable.

The test `CmetQueuedListRunsItsFiltersOnAPooledSessionAndHandsTheRowsOn` logs in as ICMGR1 and takes a fresh connection from `iCareDocumentManager.Current.AttemptNewConnection(false, null)`. It builds a `ProgressiveLoadBWStartArgs` with "STATUS=P" and `ChainJobs` set, and calls the private `LoadEventsTab` on `mdiEventTracking` through reflection, passing a hand-made `BackgroundWorker`. It then asserts that the result keeps `ChainJobs`, that the table holds more than one row, and that it has a `HIDE_CMET_IEN` column. The row-count check depends entirely on how many queued events the server has at that moment, and the pooled session ties the test to connection availability. Both make it fragile and unrelated to any rule this class owns.

I'll delete the whole test rather than loosen the row assertion. Without live data, checking the column and the flag alone says little. That test is the only user of `BackgroundWorker` and `DoWorkEventArgs` in this file, so the `System.ComponentModel` using can go. The `Call` helper and `TestSite.LogIn` probably still serve other tests here and stay. `CmetSavedFiltersPutTheCommunityTypeBeforeTheCommunities` is left as it is.